Several small helpers in the DAL utility class, namely GetCommandBuilder, ClearTable and Count, store a value in a temporary local only to return it on the next line. Tidy them into direct returns so they read more easily, with no change in behaviour.

Right now GetCommandBuilder gets the factory for DBConfig.CurrentProvider, puts the result of CreateCommandBuilder into a local named builder, and returns that local. ClearTable declares SQLDelete, assigns "delete from " plus QuoteName(table) to it, and passes it to Execute. Count saves the result of ExecuteScalar in an Object and then converts it with Convert.ToInt64. None of these locals is read again or checked, so they only add noise. Returning each expression directly does exactly the same calls in the same order. The returned values do not change, and a null from ExecuteScalar still goes through Convert.ToInt64 as it does now.

I am leaving the rest of these methods alone: the factory lookup, the GetCommand and GetConnection call in Count, and the quoting. That keeps this a pure readability cleanup. The other files in this pass are probably the same kind of tidy-up, and none of them needs to change to support this one. Tests that already exist should still pass. The one worth adding checks that ClearTable still sends a quoted delete statement and that Count still returns the scalar as a long.